Two SharePoint connector paths crash today. Downloading a text file without supplying a destination stream fails instead of producing the text. Listing libraries, or listing files in a library, throws when the underlying request fails (for example, the site is gone). A download with no stream should still make the text available to whatever handles the result. A failed listing should come back empty, with the failure recorded in the error log, so callers keep working.

In the text branch of the download, the connector reads the response as a string, wraps its UTF-8 bytes in a MemoryStream and copies that into `_stream` with no null check. The binary branch does guard `_stream`, so a null stream is meant to be allowed. I'll copy only when a stream was passed in and otherwise assign the text stream to `_stream`. Creating an empty stream up front would also stop the crash, but then the handler would need to know about it. Assigning means anything that later reads `_stream` probably sees the text. The listing code has the same kind of gap. `ListContainersBuckets` stores the result of `intList()` in `driveList` and iterates it at once. The files listing does the same with `getChildren()`. When the request fails, these probably return null after logging, so the loops fail. I'll wrap each loop in a null check so the caller gets the empty list that was already built.

For tests, the existing download test gets a second case: pass null, install a hook on `EVVINEXSharePoint.agu` that grabs the `_stream` argument, clear it in a finally, and check that the stream reads back "hello\nwörld". A new test builds a site folder, constructs the connector, then deletes the folder so later requests return 404. It resets the database, checks that both listings are empty, and checks that the error log holds exactly the `intList` and `getChildren` "404 Not Found" rows in that order.